When an IMAP endpoint ends in " trace" to turn on Mail.dll protocol logging, the connection config comes out wrong: the suffix stays in the endpoint, so the server address, and probably the port, no longer match what was meant. Trace should only turn on logging and leave the host and port as they would be without it.

Right now the " trace" check runs after the :PORT suffix has been pulled off. It sets cfg.Trace but never strips the suffix, so ServerAddress is assigned the endpoint with " trace" still on it. With a port, the text after the last colon is probably something like "993 trace", which likely breaks the port parse or lets it fall back to a default. Without a port, the host name just carries the suffix. Either way, asking for tracing gets in the way of connecting.

The fix is to handle " trace" first: set cfg.Trace, then cut that suffix off the endpoint before any colon or port handling. After that, the existing port logic, including the 993 and 143 defaults, sees the same string it would see without tracing. I'll remove the old check so there aren't two. The check stays case-sensitive and needs a leading space. A test should check that "host trace" and "host:993 trace" give the same ServerAddress and ServerPort as "host" and "host:993", with Trace set to true, and that a plain endpoint leaves Trace off.